The SplitForm code still reads as if a tool produced it rather than a person. Locals have meaningless names like m1 through m4 and v1. A flag called found actually means "selected." Quote characters are written as unicode escapes. Calls and literals carry redundant casts such as (InitFile)null and (decimal)1440. All of this makes the context menu, pool selection and progress-callback logic harder to read and review than it needs to be. I want these spots cleaned up so names say what the values are and the noise is gone, with behaviour exactly unchanged.

The context-menu builder makes up to four MenuItem objects. One is always made for the immediate annuity, and one more for each deferred annuity, depending on whether NumPeriods is at least 1, 2 or 3. They are called m1 to m4. Each one gets its text and a Click handler. If the product's Remote.CanIntegrate is true, the product name is appended in quotes; otherwise the item is disabled. It is then added to cmenu. The names m1 to m4 don't say which annuity each item belongs to, so I'll rename them menu_imm, menu_def1, menu_def2 and menu_def3 to match prod_imm and the prod_defN objects. In the same text expression, the quote is written as \u0022. A plain \" gives the same character in a C# string and reads much more clearly.

The four Integrate handlers pass (InitFile)null and (CallbackProdFormAction)null to ProdFormLoad.Invoke. The casts would only matter if Invoke had overloads that made a bare null ambiguous. I need to check the Invoke signature before dropping them. If there is a single overload with those parameter types, plain null binds to the same method and the casts are just noise. If another overload exists, the compiler will report the ambiguity, and I'll learn that at build time.

In the preview code, PageMaxWidth / (decimal)1440 becomes PageMaxWidth / 1440M. Both are the same decimal constant, so the division and the value passed to PixelPerInch don't change.

In the pool-selection loop, the local named found starts true. It is set false if the key is in sfalse, then set true if the key is in strue, and finally assigned to pool_item.Select. So strue wins over sfalse when a key is in both, and keys in neither default to selected. The name found suggests a lookup result, not a selection state, so I'll call it selected. I'm keeping the order of the two checks as it is, because that order is what gives strue priority. In the progress callback, v1 becomes position, since it is the scaled value between RangeMin and RangeMax passed to Popup.CallbackProgress. The integer arithmetic stays exactly the same, dividing by 100 after the multiply.

The same cleanup belongs in neighbouring files so the project reads consistently. The Root getter's temp variable can be folded into a single negated return. The comment about inverted legacy semantics stays, since the negation is still there. The redundant (string) cast on iprep.ToString() goes. In the comparer, inner, outer, tclass and thclass become this_internal, that_internal, this_class and that_class, which makes it clear which object each value comes from.

None of these edits is meant to change behaviour, so testing is mostly about proving equivalence. A build confirms the null arguments still resolve to the same Invoke overload. For the menu, tests should check that with NumPeriods at 0, 1, 2 and 3 the item count is 1, 2, 3 and 4. Items should carry the quoted product name when CanIntegrate is true and be disabled when it is false. For pool selection, a test should check that a key in both strue and sfalse ends up selected, a key only in sfalse ends up unselected, and a key in neither stays selected. Progress should map 0 and 100 to RangeMin and RangeMax. The comparer should still order internal items first, then by company name, class and product name.